Take-off define references are not recognised consistently. The clipboard service, the take-off define and take-off set reference checks, and the query that evaluates items affected by changed defines each filter on a differently named scope (TakeOff, TakeOffSet, TakeOffSetDefine), so they can disagree about what counts as a take-off reference. The clipboard copy also keys its cost-estimate decision on an item mode named Header. Every place should recognise one take-off define scope and the intended cost schedule item mode. Otherwise copy/paste can drop take-off sets a pasted item needs, and in-use defines may not be reported as referenced.

In the clipboard service, copying direct and overhead cost schedule items attaches the clipboard cost estimate only when the item's mode is CostScheduleItemMode.Header or the item is a contributing formula. When gathering dependencies, it collects take-off set names from each item result's ReferencedDefines, and from each line of its cost estimate result, where the scope is DefinedValueType.TakeOff. It keeps only the part of the name before the first dot, so "Site.Area" yields "Site" and a name without a dot stays whole. The other places that look for take-off references use TakeOff, TakeOffSet or TakeOffSetDefine, so the scope value is not agreed on across the codebase.

The cause is the naming, not the filtering logic. I am settling on one member, DefinedValueType.TakeOffDefine, and every consumer has to compare against it. I could keep the old names as aliases, or map between them at each call site, but that keeps the ambiguity that let three spellings appear in the first place. A single name is easier to read and harder to get wrong. The same applies to the item mode: the clipboard should test CostScheduleItemMode.TextOnly, and for DefineType the spelling becomes TakeOff instead of Takeoff.

In this file, the usings for Enums.DefineValueTypes, Enums.MatrixTypes and the CodeSetAllocationsQuery namespace are no longer needed, so I am dropping them. DefinedValueType is probably reachable through another namespace already imported here, so I need to confirm it still resolves. Beyond this file, the take-off define check handler, the take-off set check handler (which needs an extra Extensions using), and the query service's direct and overhead loops all need the same switch to TakeOffDefine. The take-off define check also passes includeHistory positionally now, which should be behaviour-neutral. Other code that still uses the old enum names, including code that writes ReferencedDefines scopes, needs a look so producers and consumers agree.

For edge cases, the dot-splitting is unchanged, so a name with several dots still yields only its first segment. Defines with a matching name but a different scope must still be excluded. An item whose own ReferencedDefines are empty but whose cost estimate lines reference a take-off define must still contribute, through the second lookup. That lookup returns early when no cost estimate result is found. An item that is neither TextOnly nor a contributing formula must still get a null CostEstimate.

Tests should pin down several behaviours. Copying an item that references "Site.Area" with the TakeOffDefine scope lists "Site" among the take-off references. A same-named define in another scope is ignored. A TextOnly item carries its cost estimate onto the clipboard, and a priced, non-formula item does not. In the check handlers, a line using two matching defines reports two messages, and the query service evaluates only items that reference a changed take-off define.